When SQL has a code line that ends with a "--" comment, the whole line gets hidden as if it were the comment. The code before the comment is then out of reach of the other steps, and it comes back trimmed. Only the comment itself should be set aside, and the code on that line should be treated like any other code.

Right now each RE_SINGLE_LINE_COMMENT match replaces m.Value with a "{n}" placeholder and stores m.Value.Trim(). The pattern starts with ".*", so the whole match runs from the start of the line. Hiding m.Value therefore puts the code before the "--" under the placeholder along with the comment. Any step that works on the visible text skips that code, and the Trim drops its leading indentation when it is put back. The pattern already captures the comment as group 1. So the fix is to replace and store m.Groups[1].Value instead of m.Value, and to reword the summary on RE_SINGLE_LINE_COMMENT so it says the capture is what gets hidden.

Some behaviour carries over. Replace still swaps every copy of the comment text, so identical comments share one placeholder and the later list entry is never used. I keep the comment that says so. The stored text is still trimmed. In Multiline mode "$" sits before "\n", so a trailing CR falls inside the capture and is not put back, and the comment should say that. A test should check that on "SELECT a -- note" only "-- note" is hidden and "SELECT a " stays visible with its trailing space.